The Secretary project has several names that make the code hard to read and search. The tab control on SparringPanel is called tcRegulation1, even though it is the only one there. The view-mode delegate on DSControl is spelled ViewModeChangedEvetHandler. ListChanged handlers across the panels and views are named BsDT_ListChanged1/2/4 and BsFighters_ListChanged1/2, and those names say nothing about what the handlers do. I want these identifiers renamed so they describe their purpose and are spelled correctly. Behaviour, layout and captions must not change, and everything must still compile and wire up as it does now.

SparringPanel's designer file builds a TabControl named tcRegulation1. The control holds four pages, tpAges, tpQualifications, tpWeights and tpCategs, and is anchored on all four sides at 538×272 with TabIndex 10. The code also sets its Name string to "tcRegulation1". The panel subscribes to ViewModeChanged through Secretary.Controls.DSControl.ViewModeChangedEvetHandler, and that delegate name has a typo. None of this is broken at runtime. The problem is that the names are misleading or misspelled, and the same kind of noise appears in the code-behind and the views, with handlers like BsDT_ListChanged1/2/4 and BsFighters_ListChanged1/2.

The rename of the control touches every place the field is used in InitializeComponent: the construction, SuspendLayout and ResumeLayout, the property block and its comment header, the Controls.Add on the panel, and the field declaration at the bottom. I also change the Name string literal to "tcRegulation". The designer expects the field name and Name to match, and keeping them in sync stops the designer from regenerating things strangely later. I need to check whether anything looks the control up by its string name, such as Controls.Find or a resource key. Probably nothing does, but it deserves a search. If the panel has a .resx with per-control entries keyed by name, those entries must follow too.

I fix the delegate typo in DSControl itself, in both the delegate declaration and the event's type. Because the event is typed by that delegate, every designer file that wires ViewModeChanged with an explicit new ...ViewModeChangedEvetHandler(...) must be updated, or the build breaks. SparringPanel is one of them, and other panels deriving from DSControl probably wire it the same way, so I grep the whole solution for "Evet". I could keep the old name as an obsolete alias, but this is an internal WinForms app with no external consumers, so a clean rename is simpler.

For the list handlers, the numeric suffixes were only the designer's collision-avoidance. In the panel code-behind they become Ages_ListChanged, Qualifs_ListChanged and Categs_ListChanged. Each handler has to change in five places: the two subscriptions in the initialization, the two unsubscriptions in OnHandleDestroyed, and the method itself. The unsubscription matters most. Removing a delegate requires the same target method as the one added, so if the += and -= sides disagree, the handlers stay attached to table sources that can outlive the panel handle, and I would not notice it right away. ShowTextTabPage's parameters bs and bs2 become bsShown and bsAll, because the caption logic compares the filtered count to the unfiltered count and "4 из 10" only makes sense with that reading. In the two compose views, BsFighters_ListChanged1/2 become ReapplyChangedFilter and ReapplyWithoutPairFilter, and the stored bsListChangedEventHandler field keeps subscription and removal symmetric as before.

The edge case to watch is Visual Studio's designer. If anything else in the file still refers to tcRegulation1, the designer will refuse to load the panel even when the project compiles. Opening SparringPanel in the designer after the change is a worthwhile check. Weights has no handler in the visible wiring, so I leave that as it is rather than invent one.

For testing there is no new logic. The build is the main guard. Beyond that, a quick manual or UI check should confirm that the tab captions still show "Name (N)" when counts are equal and "Name (N из M)" when filtered, that toggling view mode still raises ViewModeChanged into SparringPanel_ViewModeChanged, and that closing and reopening the panel leaves no stale caption updates behind.